Two problems in the XYModem component once it runs on modern .NET. First, every progress, finished and failed event for both reception and transmission is raised asynchronously through delegate BeginInvoke. That call is not supported on .NET (Core), so subscribers are never notified, or an exception is thrown. Events should still reach subscribers without blocking the device thread.

Second, when a plain XMODEM sender is detected (no file info block), the first data block is mishandled. Its data should be written to the file, and the transfer should continue with block 2.

In the receive path, ReceiveFileBlock treats the first incoming block as a possible YMODEM file info block. When it decides there is no file info (the "No file info (XMODEM)" branch), it clears XYModemFeatures.FileInfoBlock and moves on. It does not touch _fileReceiveInfo.CurrentBlockNumber, so that counter still has the value it held for the header slot. This probably explains the two symptoms. The block is not counted as data block 1, so its payload is probably never written. The sequence check probably expects the wrong number next, so the sender's block 2 is rejected or taken as out of order. Setting CurrentBlockNumber to 1 in that branch counts the block as the first data block. I still need to check how the write path and the next-block comparison use CurrentBlockNumber, to confirm that 1 is the right value there and not 0 or 2. I also need to check whether anything else, such as a progress byte count, needs the same adjustment.

For the events, all six notifiers (ReceptionProgress, ReceptionFinished, ReceptionFailed, TransmissionProgress, TransmissionFinished, TransmissionFailed) call BeginInvoke on the event delegate. The comments say this keeps the handlers off the device thread, and that behaviour has to stay. Delegate.BeginInvoke throws PlatformNotSupportedException on .NET, so I replace it with ThreadPool.QueueUserWorkItem. I first copy the event into a local, so that a subscriber leaving between the null check and the queue cannot cause a null call.

I considered Task.Run, which would work equally well. QueueUserWorkItem is the closer match to fire-and-forget BeginInvoke and needs no Task import. Invoking the handlers synchronously is not an option, because the comment says subscribers must not hold up the device thread. One difference from before: an exception in a handler now escapes on a pool thread and can bring the process down. Under BeginInvoke it was held until EndInvoke, which was never called. Ordering between queued notifications is also not guaranteed, which was already true before. The args are set in _latestEventArgs under the lock before queuing, so handlers still see a consistent object. ThreadPool needs System.Threading, which the file probably already imports for its device thread, but I need to check that.

Tests should cover two things. An XMODEM receive with no header block should produce a file that contains the first block's data, accept block 2 in sequence and finish normally. Each of the six events should actually reach a subscriber on .NET, checked by waiting on a signal set inside the handler.